The subsystem exposes its I/O module collection and configuration under the unclear name GalvoDor/ConfiguredGalvodor, which doesn't say what they hold. Callers must now use IoModules and ConfiguredIoModules, so the public interface reads as what it is: the bus's I/O modules.

In this file, the code that binds a target to an I/O module walks container.GalvoDor. When container.Alias is true, it matches an element whose Alias equals currentIndex.Value. Otherwise it checks that the index is non-negative and below GalvoDor.Count, then calls target.SetModule with the element at that position. Once the subsystem's read-only collection and ISubsystemDevices expose IoModules instead, this lookup no longer compiles. So I only need to point the loop, the bounds check and the indexer at container.IoModules. The alias match and the range check stay as they are.

I'm doing a straight rename with no compatibility alias, because keeping both names would leave the ambiguity in place. Other consumers need the same rename: the tuning view models, the online-IO model builder and the tests. ScanBus keeps its own result field called GalvoDor and only reads from sub.IoModules. Some internal names like __galvodor and GalvoDorInternal probably remain for now. Tests should pin down that a module is still found both by alias and by index after the rename.